The SQL execution status view misbehaves in two places. When a new total is set for a run, the progress bar keeps showing the previous run's progress. Focusing a commit row in the grid tries to show a statement and input that such rows do not have. Both should behave cleanly.

When a new total is set, the setter updates repositoryItemProgressBarStatus.Maximum. It zeroes SuccessCount and ErrorCount and refreshes the total caption. It never touches barEditItemProgress.EditValue, though, so the bar still holds the old position. Depending on how Count and the counters feed the bar elsewhere, it can show stale progress until the next update. Probably it can also sit at a value above the new maximum. Setting the edit value to 0 next to the counter resets makes the bar start empty, which matches the fresh counters.

In the focused-row handler, the code casts the row to SQLProcStatus and computes inputidx from ExecuteInputSeq - 1 and sqlidx from SqlSeq - 1. Commit rows carry no statement or input, so those indexes are meaningless and probably go negative or out of range. The simplest fix is to return early when p.Commit is set, after the existing FocusedRowHandle guard. That is better than patching each index lookup, because nothing after that point applies to a commit row. Whatever the panes showed before then stays as it is. A test should set a new total after a partial run and check that the bar reads 0. It should also focus a commit row and check that no exception occurs.